The history-list tests call DorbevoUser.Copyright_LorriVik_g3316, an unclear name that only forwards to AddUpdateItemToHistoryList. Tests should call the real history method directly so they read clearly and keep working once the unclear forwarding members are dropped from DorbevoUser.

In this test I clear the history, seed two entries through Copyright_LorriVik_g3316, call form.LoadHistory(), and then expect lsvHistory to hold two items. That member is a one-line wrapper that passes the same five arguments (source folder, target folder, notes, warnings, tasks) on to AddUpdateItemToHistoryList. The wrapper sits in the same partial DorbevoUser class as _g3308 and _g3309, which do the same thing for GetFilesToOmit and UpdateFilesToOmit. I plan to delete all three, since the named methods are already reachable. I could leave the wrappers in place, but that keeps two names for one operation.

Once the wrapper is gone, every caller has to switch. That includes the other test file that seeds history for the repeat-conversion, column-sort and missing-folder cases. Callers of _g3308 and _g3309 probably exist elsewhere and still need a search. The switch is a rename with identical arguments, so behaviour stays the same. The existing assertions (two rows, then whatever follows) should still pass and are enough to pin down the change.